The building-selected state no longer builds against the current logic-object, state-machine, GUI-frame and building-data interfaces. It still reaches the owning building through the old manager/owner path and reads old member names for the body transform, footprint size, current task, the menu's building slot, the frame's active flag and the building mode. Sibling building states are being moved to the same interfaces. I want this state to compile and behave exactly as it does today: selecting a building shows the right menu, effects and placement particles, and the move operation still works.

Right now this state gets its building through `mgr.obj` everywhere. In `Enter` it caches the data component, hands the building to `BuildingMenuSelectFrame.SelectedBuilding`, shows the menu and turns on the select-effect and colour-effect components. It turns on the selected-anim component only when `flashing` is set. When it spawns the four placement particles, it places them around `mgr.obj.BodyTransform` using `width / 2` and `length / 2`. `Exit` turns the effect, anim and countdown components back off. `ShowCurrentMenu` closes the building list if `IsFrameActive` is set and then switches on `m_CurrentTask.status`. `ToTranslateOperation` sets `bs.buildingMode` and moves the building to `BuildingTransforming` through `mgr.obj.stateMachine`.

The cause is not a logic bug. The shared interfaces have moved on. The owning object now comes from `stateMgr.logicObj`, its visual from `DisplayObject`, and its state machine from `StateMgr`. The building data exposes `bWidth`, `bHeight` and the task record as `erl`. The select frame holds the building in `buildingObj`, frames report `IsActived`, and the game state's mode is `mode`. Other building states are being moved onto `stateMgr.logicObj` and `DisplayObject` as well: the normal, creating and transforming ones. So this file has to follow, or the project stays broken.

I'll do a straight rename and leave the control flow alone. The code hints at two other options. One is to keep a local alias for the owner and fetch it once in `Enter`. The other is to put a compatibility property back on the manager. The alias would change the file's shape more than needed and would differ from how the sibling states read. The shim would keep two names alive for the same thing. Matching the siblings exactly keeps the states easy to compare.

The renames that change meaning need care. `length` becomes `bHeight` for the z offset of clone2 and clone4. I need to check that `bHeight` really is the footprint extent along z and not a vertical height; otherwise the particles land in the wrong place. The same goes for `bWidth` along x. The halving stays as written. If these fields have a different numeric type from the old ones, integer division could shift the particles, so that needs a look. `erl.status` is an unclear name. I should confirm it holds the same task status values that the `BuildingTaskType` cases compare against, because any unknown status still leaves the menu without a task layout. The null checks on the effect components stay. `m_BuildingData` is still dereferenced without a check, so a building with no data component would throw in `Enter` both before and after.

Callers also need a look. Anything outside this state that sets or reads the menu's building should use `buildingObj`. Code that reads the building mode elsewhere should use `mode`. These are probably being handled alongside, but I'll search the project for the old names before calling it done.

A test should check five things. Entering the selected state gives the select menu the same logic object and enables the select and colour effects. The anim component is enabled only when `flashing` is true. When particles spawn, they sit at plus and minus half of `bWidth` on x and plus and minus half of `bHeight` on z around `DisplayObject`. For exit, the check is that the effect, anim and countdown components are disabled. For translate, it is that the game state's mode becomes `translate`, a `TranslateBuildingOperation` for this building is set, and the building's state machine moves to `BuildingTransforming`.